Losing a level should count as a try and leave the level unfinished. The defeat screen should offer the Skip button once a player has failed more than three times. Nothing pins this down today, so a regression in either the try counting or the skip offer would go unnoticed.

The test suite already drives levels through Program.Run commands such as "tap field" and "seconds", inspects the UI through Program.Dump, and reads saved state through PlayerPrefSave. Those tools are enough to cover the loss path without touching game code, so I'm adding a single test rather than changing behaviour. The scenario starts level 1-1, taps the field so play is underway, and sets the stored Tries for "1-1" to 3. It then destroys the player's own base, found as the Base with Player == 0, by dealing its MaxHealth in damage, and advances six seconds so the defeat flow can complete.

The test should pin down several things. Tries goes from 3 to 4, so the loss counts exactly once. GetFinishedLevels has no "1-1" entry. The dump contains "DefeatScreen" and "Skip [Button]" but not "VictoryScreen". Seeding Tries to 3 hits the boundary directly: the fourth loss is the first one past three. Whether six seconds is enough for the defeat screen to appear depends on the game's delay, which probably needs a check against the defeat logic.